The two call sites in the match-confirmation window that notify the server of edit-state changes use a named argument that no longer matches the parameter name on make_002_050_NotifyEditStateChangedOnConfirming. The name `_isEditing` is now used, so the calls no longer compile. They should pass the editing flag under the current name, so the lineup-edit start and end notices to the server keep working.

In the method that opens lineup editing during match confirmation, I send make_002_050_NotifyEditStateChangedOnConfirming twice. The first call passes true before entering the team scene. The second passes false inside the lineup result callback, right before make_002_021_ReqChangeLineupOnConfirming. Both pass the flag by name as `isIm`. The writer's parameter is now called `_isEditing`, and C# named arguments must match the declared name exactly, so both calls break. This looks like part of a wider renaming pass. Elsewhere, EWCGGradeChange.NOTHING became NONE, so I expect to be fixing call sites that the renames left stale.

I could drop the name and pass the bool by position. I'd rather keep it named. A bare true or false at a message-builder call says nothing to the reader, and `_isEditing` makes the start/end pairing clear. Behaviour stays the same: true on entry, false in the result callback, with the same ordering against the lineup-change request. I still need to check the rest of the project for other callers that pass `isIm` to this builder or to related writers. A compile is the main check. Beyond that, a test or manual run should confirm that entering the team scene sends the editing-true notice, and that confirming a lineup sends editing-false before the lineup change request.